When the prepayment red-reversal correction check (Charge_Calc_PrePaymentCorrect) returns a zero or positive code, any blocking message in its result row is silently ignored, so a red reversal that should be refused can go ahead. Such messages should stop the reversal the way CheckCorrect does.

Today the method runs Charge_Calc_PrePaymentCorrect and only looks at the outcome when rc.Code is negative. In that case it throws the first cell of the result row with the "电子发票无法红冲：" prefix, throws rc.Summary when there is no row, and throws nothing when the row's first cell is empty. The existing comment says plainly that on zero or positive codes the row is ignored, unlike CheckCorrect. So a procedure that reports a problem in the row while returning a non-negative code lets the reversal continue.

I'll leave the negative branch alone and add an else branch. There, if dt has at least one row and its first cell is non-empty, I throw that text with the same prefix, but I skip the message "该挂账业务存在销账，不允许红冲！", which should not block here. An empty table or empty first cell throws nothing. I'll rewrite the comment to match. Tests should cover a non-negative code with a blocking message (throws), with the excepted message (no throw), with an empty cell or no rows (no throw), and the negative-code paths unchanged.